Several Android screens build the same yes/no confirmation dialog by hand: title, message, a yes button that reports true and a no button that reports false. Those copies can drift apart. All of these screens should show the dialog through one shared path, so they look and behave identically.

In this view, OnYesNoDialogInteractionRequested creates an AlertDialog.Builder from Context. It sets the payload's Title and Description, wires YesBtnTitle to invoke the callback with true and NoBtnTitle to invoke it with false, then shows the dialog. Two other screens contain essentially the same block in their OnDialogInteractionRequested handlers. The ok-alert handler has a close cousin as well. I will move this into Context extension methods in the existing extensions class, ShowYesNoDialog and ShowOkAlert, and the handler here becomes a single call. An extension on Context fits better than a base-class helper because the callers don't share one base type.

The helper uses AndroidX.AppCompat's AlertDialog.Builder with a fully qualified name. Which AlertDialog each screen resolved to before still needs a check so the dialog style doesn't change unexpectedly. The callback stays null-conditional, so a payload without a callback still dismisses quietly. A test should pin down that yes passes true and no passes false.